The form-validation helper only validates when the form's validation provider is in Manual mode. In every other mode it reports "no errors", so a form whose provider is not in Manual mode can save a record that breaks its validation rules without any warning. Validation should always run and report real errors, whatever mode the form has set.

Right now `ControlForm` tries to cast the object it receives to `DXValidationProvider`. If the cast works and `ValidationMode` is anything other than `Manual`, it returns False, meaning "no errors". Only otherwise does it return the negation of `Validate()`. The idea was that Altas and Editar switch the provider to Manual and Cancel or Save switch it away. But that ties the result of the check to whatever mode each form happens to leave behind. Any form that validates while in Auto, None or Disabled gets a silent pass. I'd rather drop the shortcut entirely than extend it to more modes: the function should just ask the provider, as the first line of its description says.

Some screens probably relied on the shortcut, for example closing a form after deleting the record while its fields are empty. The transportistas keyboard test (F3, F5, F4, then close) should still show that the window closes. The operarios case, where Cancel sets Auto, no longer fits the same assumption. I'll narrow the test to transportistas and check separately how frmOperarios behaves on close. I'll also drop the leading byte-order mark at the top of the file.